Printed schedule reports come out wrong when serial requests run at the same time, because both share one common helper and the serial work can switch it mid-report. Separately, when gauge polling fails, the cleanup that turns off the pass-through port acts on a different poller than the one that turned it on, so the port may stay enabled. Both need fixing.

ProcessPrintReportRequests runs over a DataTable of print requests. For each row it calls InitializePrintReportProperty and then PrintScheduleReports on the class-level objClsCommon. Serial requests run beside the reports and use that same field, so they can swap or re-initialize it between those two calls. I will give the report routine its own new CommonClass, created at the top of the method. A lock would also work, but it would make the report thread and the serial work wait on each other. I still need to check that a freshly constructed CommonClass has everything PrintScheduleReports expects, because the field object may be set up elsewhere.

In PollGauge, the local ATGPoll is declared inside the try block, so the catch block cannot see it. The name there resolves to the field, and the field is not the poller that enabled the pass-through port. I will move the declaration above the try so the catch disables the port through the same instance that enabled it. The local still hides the field, and CLSCommon is still assigned from the field objClsCommon.

Tests should cover two things. First, run a report alongside serial requests and confirm each report keeps its own properties. Second, make PollGauge throw after the port is enabled and confirm that same poller gets disabled.